The stock-allocation code in the sales invoice view model (SecondFormViewModel) names the list of products in an item group `itemsv`. The name says nothing about what the list holds. That code splits an entered quantity across the products of a group, subtracts what is already on the invoice, and removes entries as it goes, so it is hard to follow. I want the local names in these methods to describe their contents, as is being done in other view models. Allocation behaviour, messages and results must stay exactly the same.

In each of the three places that handle group items, the code reads `items.Model` into a local called `itemsv`. Two of these add a new row from `SelectedItemUnit`, and one edits `SelectedSalesDetail`. Everything after that works on this local. The code sums `AvailableQuantity` for the first shortage check and loops over it to subtract `TryGetExistItemQuantity` for rows already on the invoice. It sums the list again for the piece pass and loops once more to build rows through `CreateSalesDetailRowByModel`. In the edit path it also calls `Remove` on it to drop the row's own product (`selectedSaleDetailItem`), either once that product's stock is used or when it has none left. So this single local carries most of the logic, and its name tells a reader nothing. It reads like a typo of "items" plus a stray letter, and it is unclear what the "v" stands for.

The problem is readability, not behaviour. Someone checking why a group allocation comes out short has to remember, in every loop, that `itemsv` means "all products in the selected item group as returned by the server". I am renaming it to `groupItems` because that is exactly what the list is. It also sets it apart from `temporarySalesDetails`, the rows being built, and from `selectedSaleDetailItem`, the one product tied to the edited row. Other view models are getting the same cleanup. Numbered locals like `s1`–`s5` and `response2`–`response5` become names such as `salesInvoiceResponse` and `debitVoucherResponse`, and the unclear `diplomado` alias for the Titles resources becomes `Titles`. This rename fits that effort.

I could also extract the duplicated allocation loops into a shared helper. The two add methods are nearly identical, and the edit path repeats much of the same pattern. That would change control flow, though. Early `return`s sit in the middle of loops, and the edit path restores `oldSelectedSalesDetail` and `oldNewQuantity` before it reports a shortage. Any refactor that moves those risks changing the result. For now I am keeping this a pure rename so it can be reviewed at a glance, and I am leaving the restructuring for a separate task.

A few things need checking. The new name must not collide with another local or parameter in any of the three methods. The lambdas use `i`, `p` and `mu`, so they are unaffected. I have to replace every occurrence, including the `Remove` calls and the second `Sum` taken after the subtractions. A missed one would either fail to compile or, worse, leave a loop pointing at a different variable. The code still removes entries from `items.Model` itself, because the local is only a reference to that list. The rename does not change that, and I am not changing it here. I am leaving message formatting exactly as it is, including the calls that pass `CultureInfo.InvariantCulture` and those that don't, and I am keeping the Persian comments above the loops.

Nothing outside this file depends on a local variable name, so no other code has to change with it. The comments that explain the two shortage checks and the removal of the row's own product still read correctly with the new name.

For tests, the useful thing to pin down is that allocation results do not change. Take a group with several products and some quantity already on the invoice. Entering a quantity in pieces and in a multi-piece unit should produce the same rows and amounts as before. A request larger than what is left should still show `ItemGroupItemsNotAvailable`. Editing a row should still use that row's product first and restore the original row when stock runs short. Existing tests around these methods, if any, should pass without edits.